The test helper that starts a Team Survival game sets the heart count straight in GameData. It never goes through the Config screen the way a player would. Tests that pass a heart count, such as a one-heart game deciding the champion early, therefore do not exercise the Config heart selection. The helper should choose the hearts through the Config screen itself.

Right now StartGame writes Mode.GameData.NumHearts = hearts, fills the team profile ids and player counts, then presses Down three times and Return to leave Config. Config therefore just passes along whatever was written into GameData, and its heart selector is never used. I'd rather drive it like a user. I'm assuming the hearts selector is the second entry, one Down from the top, and that it starts at 2, which is the helper's default. From there I move the selector instead of assigning the value.

So I press Down once to reach it, then press Left or Right Math.Abs(hearts - 2) times, Left when hearts < 2 and Right otherwise. Then I press Down twice and Return, which keeps the total Down count at three as before. For hearts equal to 2, Enumerable.Repeat yields no presses, so the default path behaves as it does today. The doc comment needs to say the hearts come from Config. The new one-heart champion test depends on this path, so it will show whether the selector's starting value and position are right.